The cut-scene action controllers hold the text they read from scene data in variables called s0 and s1. In the dialogue controller these carry the speaker's name and the message content, and in the text controller s1 carries the content. The names say nothing about what the variables hold, so anyone reading the code has to trace back to the "Name" and "Content" keys to follow it. Please give these variables, and the string parameter of ModifyAnimation, descriptive names. Behaviour must stay exactly the same.

Right now the setup routine in this controller declares s0 and s1 as empty strings. It fills them from the "Name" and "Content" keys of cutSceneAction.PartSetting and then from cutSceneAction.Setting. Setting is read second, so its values win. After that it writes s0 into nameLabel.text and passes s1 through string.Format with userModel.Name before putting it in contentLabel.text. There's no bug here. The trouble is that s0 and s1 don't say which is the name and which is the format string, and the string.Format call depends on that difference.

I'll rename them to nameText and contentText. This is a plain rename, not a restructure, because the repeated ContainsKey/ToString pairs are the same pattern every controller here uses. Pulling them into a helper would reach further than this task, and it would risk changing the PartSetting-then-Setting override order. The null checks, the Format call with its doubled-brace rule, and the hidden-until-arrow handling of the content label all stay as they are. I'll keep the existing tab alignment so the change touches nothing beyond the names.

The text controller does the same thing with s1, so I'll rename it to contentText there too, and give ModifyAnimation's parameter the name animationName. The isSkipping switch from "ShowText" to "ShowTextSkip" still returns exactly what it returned before. These are local names only, so no caller is affected. I'll still search the project for any other s0/s1 holders in these controllers. No new test is needed. Existing scenes should show the same name, the same formatted content, and the same skip clip.